The transfer data page has two gaps in its behaviour. Creating a folder whose parent does not exist on the server is treated as a success, when the new-folder dialog should stay open and show an error. The status bar's total transfer percent also never moves while an upload is running. Both should behave correctly and be covered by the page's tests.

The file under change is the transfer data test suite. Right now the new-folder step only checks the happy path, where a valid name creates the folder and closes the dialog. The provider's input branch calls CreateFolder and then returns a result without checking that the folder exists. A request like "name/sub" under a missing parent probably fails quietly and looks like a success. The fix in the provider checks CheckExist after creating and returns null when the folder is not there, and the dialog should then keep itself open with the error.

So before the valid name is entered, the test types _name + "/sub" and runs CreateCommand. It then asserts that ErrorMessage is set and that DialogService.CurrentDialog is still this same dialog. The upload test covers the second gap. UpdateProgress now sets TransferProgress.Percent from Transferred over Size, guarding against a zero size and capping at 100. The test waits, within the existing Long timeout, until Percent is above 0 while the task runs, and it does this before pausing the task.